When an image is captured to be used as message text, the knowledge collection handler ignores it, so the image never gets uploaded for the collection or remote capture. Only plain captured images go through. Both kinds of capture should upload the image the same way.

Right now the handler checks that either KnowledgeCollectionId or RemoteCaptureUuid is set. It then calls UploadImageForCollection only when Type equals ImageCaptureMessageType.ImageCaptured and JSImageReference is not null. A message of type ImageCapturedForMessageText fails that equality check. It carries the same image reference, but nothing uploads it, so that capture flow silently drops the image. I could add a separate branch for the new type, but the upload call and its arguments would be identical. Widening the type test to an `is ImageCaptured or ImageCapturedForMessageText` pattern keeps a single path.

C# precedence matters here. The `or` pattern binds tighter than `&&`, so the null check on JSImageReference still applies to both types. Whatever branches follow this one, probably for other message types, still need a look to make sure ImageCapturedForMessageText is not also handled there. A test should send an ImageCapturedForMessageText message with an image reference and a collection id and assert that the upload happens. A second test should assert that a null image reference still skips the upload.